Two kinds of text editor in the UI builder, the property editor's text and number box and the parameter text box, each carry their own copy of the same commit-on-leave-or-Enter logic. That includes the invalid-input highlight and the refresh. Both should keep behaving as they do now, but from a single shared definition, so that a fix or tweak lands in one place and the two cannot drift apart.

Here the default branch builds a TextBox and defines a local Commit. Commit returns early if layout.Updating is set or the text equals Convert.ToString(read(), CurrentCulture). For numeric specs it checks validity with double.TryParse (Float, CurrentCulture), paints the box MistyRose when the text is not valid, and otherwise commits either the parsed double or the raw text. It runs on Validated and on Enter, where it also suppresses the key press. The refresh resets both the text and the back colour. The parameter box does exactly this, except that it validates with ParameterExpressionIsValid and only reacts to Enter when the box is not multiline. I'll move this into one method on the layout. It takes the box, a string reader, a validity predicate and a commit action, and returns the refresh action. The layout already owns Updating, so it is the natural home.

Because the shared helper compares strings, the reader here must return the formatted value. The numeric parse moves into the commit delegate. One difference creeps in: this box now also gets the !box.Multiline guard on Enter. It is a plain new TextBox, so it is single-line and nothing changes. The System.Drawing using goes away here and in the parameter file. Tests should pin down that invalid numeric text turns MistyRose and does not commit, and that valid text commits on leave and on Enter with the key suppressed. Unchanged text and updates made while the layout is updating should not commit. Refresh should restore the colour, and Enter in a multiline box should not commit.